The item and UOM lookup builders take their column captions from the shared grid column string list. That list has grown entries for the same caption under several naming styles (Column…, Col…, Col_…), and each builder picks a different one. Translators end up maintaining duplicates, and the same column can be labelled differently in different popups. The string list is being consolidated to one entry per column, named after the data field. These item and UOM lookups need to point at the consolidated entries. Every popup must show the same captions, columns, widths and formats as it does today.

Every item lookup in this file builds its columns the same way. It clears the column list, then adds LookUpColumnInfo entries for fields such as ItemCode, Description, Desc2, BalQty, CSGNQty, AfterCSGNQty, UOM and Rate. Each caption comes from Localizer.GetString with a GridColumnStringId member, and those members all carry a "Column" prefix: ColumnItemCode, ColumnDescription, ColumnDescription2, ColumnBalanceQty, ColumnConsignmentQty, ColumnAfterCSGNQty, ColumnUOM and ColumnRate. Some of these names do not match the field at all. ColumnBalanceQty sits on BalQty, ColumnConsignmentQty on CSGNQty, and ColumnDescription2 on Desc2.

The underlying problem is that GridColumnStringId has collected several naming conventions. Other builders in this namespace use ColFromDate, ColBalQty, Col_CurrencyCode, Col_Description and ColItemPackageCode for the same kinds of captions. The result is near-duplicate entries and no obvious rule for which one to pick. The consolidation names each entry after the field it labels: ItemCode, Description, Desc2, BalQty, CSGNQty, AfterCSGNQty, UOM, Rate. Those names are easy to find from the field string next to them. The builders that already use GridColumnStringId.Description, such as the withholding tax lookup, show that the field-named style is already partly in place.

I could keep the old members as aliases and leave this file alone. That would preserve exactly the duplication the consolidation is meant to remove, and the old names would keep being copied into new code. Renaming the references at each call site is mechanical and keeps the enum single-valued. I'm leaving everything around the captions untouched: DisplayMember, ValueMember, field names, widths, format types, the "n" plus QuantityDecimal format strings, alignment and PopupWidth. That way the only visible change could be the caption text, and it should not change at all.

The conditional columns need the same treatment. Desc2 is added only when IsShowItemDescription2 returns true. The consignment pair is added only when the Consignment module is enabled, inside the block that adds BalQty. Those branches are easy to miss because they don't run in every setup, so I'll update them as well. There are several near-identical builder methods in the file, including the short ItemCode/Description one, the UOM-with-rate one and the one with UOM and balance. I'll go through each rather than trust a single search pattern.

Outside this file, the enum itself has to end up with the field-named members, and the other builders need the same rename; their Col_/Col variants point to the same targets. What needs a look is how Localizer resolves GridColumnStringId values to text. If translations are keyed by member name in resource files, those keys have to be renamed in every language, or captions will silently fall back or come back empty. Merging entries that previously had different wording into one member, such as ColumnBalanceQty and ColBalQty into BalQty, also means one text now serves both places. Someone should confirm the chosen wording reads correctly in each popup.

A test should open or build each item and UOM lookup and check the captions. For each column, Localizer.GetString on the new member should return non-empty text that matches what the old member returned, in every supported language. The column field names, widths, format strings and PopupWidth values should stay what they are now. It should cover both states of IsShowItemDescription2 and of the Consignment module flag, so the optional Desc2, CSGNQty and AfterCSGNQty captions are exercised too.